The opening tutorial's overlay is built with its tooltips, objective boxes, hint boxes and a popup with an OK button. It still leaves several UITutorial fields without an object. Those are the old me's picture in the popup, the picture and small avatar face in the first tooltip, and the three highlight frames that lessons switch on. Lessons that show a person or highlight part of the screen therefore have nothing to show. These fields should be filled when the scene is built, and the frames should start hidden so that nothing is highlighted before a lesson asks for it.

The scene builder already wires up the tutorial overlay. It fetches the popup's title as a child of tutorial.popuptitleBox and its text as a child of tutorial.popup, and hooks buttonOk to ButtonPopupOK. The header comment says the fill gives every other field its object. Even so, popupPerson, tooltipPerson, smallAvatar and the marcoStats, marcoMobil and marcoVideo frames are never assigned. A lesson that sets the old me's picture or turns on a frame probably hits a missing reference. The study and shop lessons driven by the new tutorial tests are likely among them.

I'll follow the existing Child<T> pattern. The popup's "person" RawImage is a child of tutorial.popup. The tooltip's "person" RawImage and "avatar" Image are children of tutorial.tooltips[0], since that is the tooltip the lessons use for the picture. The three frames hang off tutorial.gameObject. The fields are GameObjects, so I fetch each frame as an Image and take its .gameObject, which also checks that each frame really carries an Image. Each frame then gets SetActive(false) straight away. If I left them as authored, they could show before any lesson enables them, and the comment should say that they start off. I'll also widen the file's header comment to list the picture and frames among the things the scene holds.

This depends on tooltips[0] already being populated before these lookups run, so the ordering matters. The prefab also has to contain children with exactly these names; that is worth checking. A test should run a lesson that shows the popup and assert that the popup's text is right and that no frame is active before a lesson turns one on. The J35 flow through the study and shop lessons to the tutorial's end covers that path.